The grid line-wrap options on ExtGridView.GridView_Atributos are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" means nothing to readers, while sibling options use clear Portuguese such as Exibir_Linhas_Horizontais. The options should carry names that say they control line wrapping, and every screen using them should keep compiling and behaving as before.

This form builds an ExtGridView.GridView_Atributos. It turns header wrapping on with DefaultBoolean.True and leaves row wrapping off with false, using the Quebrar_Briridor_Header and Quebrar_Briridor_Row properties. The meaning of "Briridor" is unclear. "Quebrar linha" is the plain way to say line break, and it matches the Exibir_Linhas_* naming next to it. So I'm renaming these two properties to Quebrar_Linha_Header and Quebrar_Linha_Row. Only the names change. The values and the other attributes stay exactly as they are.

A rename breaks every caller, so all usages have to move together. Some callers use statement-style assignment like this form, and many use object initializers in other screens. I also still need to look at the declaration on GridView_Atributos and at whatever consumes these properties. I'm not keeping the old names as aliases, because that would leave the confusing spelling in place. A full build is the real check. After that, a grid should still wrap header text and leave rows unwrapped.